The helper classes that write raw PDF operators and handle form-field dictionaries have names that say nothing about their purpose. Content-stream writes go through a class called DockingPaneContext, and field lookups go through ActivityEventArgs. Someone reading page-layering or widget code cannot tell what these helpers do without opening them. The helpers should carry names that match their job, and every call site across the library should use those names. Nothing about the PDF output or the field loading should change.

In the page code, the q/Q envelope around existing content is written through DockingPaneContext.CheckDeployment. Annotation-to-field resolution goes through ActivityEventArgs.LoadView and ActivityEventArgs.TestPlugin. Both class names read like UI types, which is misleading in a PDF library. Elsewhere the same helpers write Td, Tj and BT operators, parse DA strings with JoinToolbox, and find parent dictionaries with LoadServer. Node.SearchPackage and JoinToolbar in the annotation code are also misnamed. The problem is only naming. The behaviour is fine.

I'm renaming the classes rather than adding wrapper classes that forward to the old ones. Wrappers would leave two names for one thing. The method names like CheckDeployment and LoadView are just as unclear, but renaming them would touch many more signatures. So for this pass I keep the member names and rename only the classes: TokenWriter for stream writes, FormFieldHelper for field dictionaries, and GraphicsHelper for the clip helpers. In this file, that means the two envelope writes and the three field calls in the annotation and widget loops. Their arguments stay exactly as they are, including the second LoadView argument (false in one place, true in the other).

Other call sites need the same update. The metadata writer calls the class by its fully qualified Mivoza.Pdf.NetStandard name, and the XMP doc comment refers to the date helper under an old class name. Any other reference elsewhere should turn up as a compile error. A test only needs to confirm that the output is unchanged. Layered page contents should still wrap the existing content in " q\n" and " Q\n". A widget without a field should still become a field whose first widget replaces the annotation.